Reading the machine's MAC address fails under Mono, because WMI is not there. As a result the program, and the test suite that now runs on Mono, cannot get past that lookup. When WMI is missing we still want a real adapter's MAC, in colon-separated form.

The MAC address property in SystemAPI starts with "00:00:00:00:00:00" as its default. It then reads the ManagementObjectCollection property and walks the WMI adapters. It returns null if the collection is null. On Mono, the System.Management call throws NotImplementedException, which escapes the getter and takes down any caller. The tests that run the program's calls against a local SOAP server probably reach this path, though that still needs a look. I'll catch NotImplementedException only around getting the collection. I won't wrap the whole getter, because real WMI failures on Windows should still surface as they do now.

In the catch I fall back to NetworkInterface.GetAllNetworkInterfaces. I take the first adapter that has a 6-byte physical address and at least one unicast address, to roughly match WMI's IP-enabled filter. I format it with BitConverter, replacing dashes with colons. If nothing qualifies, I return the zero default rather than null. A test should check that the result is either the zero default or six colon-separated hex pairs.